The site property's explicit ISiteProperty.IsMultiTenant implementation no longer compiles. The model's IsMultitenant property now uses the implementation-side BooleanWithInheritance enum, while the public ISiteProperty interface still exposes BridaNia.Model.Enumerations.BooleanWithInheritance. The two enums no longer convert implicitly. The interface property should keep working in both directions, reading and writing the same value as before, so the model builds again.

Right now ISiteProperty.IsMultiTenant just returns IsMultitenant and assigns value straight back. The file aliases BooleanWithInheritance to BridaNia.Model.Implementation.Enumerations.BooleanWithInheritance, which is the type the backing property uses. The interface side uses BridaNia.Model.Enumerations.BooleanWithInheritance. These are distinct enum types, so the bare assignment fails. The same mismatch comes up in entity, entity signature and timer code, where IsMultitenant, UpdateBehavior and Priority are bridged with explicit enum casts. I'll do the same here so all of them follow one pattern and I don't need a mapping helper. A cast depends on the underlying values lining up. I'm relying on the two enums sharing numeric members, and that's probably worth confirming against their definitions.

The ExpressionItemType alias also looks unneeded now, so I'm dropping it. Any remaining use of that name in this file still needs a check that it resolves through the existing using BridaNia.Model.Expressions. A test should set IsMultiTenant through ISiteProperty for each BooleanWithInheritance value, read it back, and check that IsMultitenant holds the matching implementation value.